The EC2 "Launch Instance" activity can be configured and shows a readable step description, but running it does nothing: no instance is started and no result comes back. Running the step should launch instances on Amazon using the configured image, instance type, security group, key pair, zone, count and optional settings. When a dataset name is given, details of the launched instances should be stored under it so later steps can use them. This should work the same way as the other EC2 activities.

Today the launch activity only overrides the description builder, which appends either the session name or the access key, depending on how the binder is set up. It has no Execute override, so the step has nothing to run. The sibling activities for start, stop, terminate, create volume, create snapshot, list images and list security groups are getting the same treatment. I will follow their shape: cast args.Binder to LaunchInstanceBinder, wrap the work in EC2Steps.Run, get a client from EC2Steps.GetClient(binder, args.Context), make the call, and write the result through EC2Steps.ToDataSet into the context.

The launch call takes more inputs than the others, so I will build an EC2RunInstancesRequestConstruct instead of passing a long list of positional arguments. The fields map directly from the binder: image, instance type, security group, key pair, count, kernel, RAM disk, user data, subnet and the monitoring flag (IsEnable). I am keeping the binder's KernalID spelling as it is. One edge case is the availability zone. The default value, Parameters.Default_EC2AvailabilityZone, means "no preference", so in that case I pass a null placement and let the service choose. Sending that label through as a zone name would probably be rejected.

As with start, stop and terminate, the dataset is optional here: it is written only when binder.Dataset is not empty. The list activities write to RDataset unconditionally. Tests should check that the default zone produces a null Placement, that a named zone is passed through, that the binder fields reach the request, and that no dataset is set when the name is empty.